The test for a refused raise below the life floor stores the health lost in a variable called "refunded". The value is actually the health paid, which misleads anyone reading the check. Rename it so the name matches what the row measures, with no change in behaviour.

In TestRunner, after the time moves on by 5.0 and NecromancerGame.TapK runs with too little life, the test computes threshold minus player.GetHealth(). That difference is the health taken by the refused raise. The row's expected text says "zero HP paid", its actual text says "HP paid", and the comment above says zero means no health was taken. Calling the value thresholdRefunded contradicts all of that. It suggests health came back, and a later reader could "fix" the sign or the check to match the wrong name.

I'm renaming it to thresholdPaid. I'm not rewriting the calculation or the row, because the arithmetic, the Near(…, 0f, 0.001f) tolerance, the roster.Count == 2 check and the LastRefusal string are already correct. Only the declaration and its two uses inside this row change. The variable is local, so nothing else in the file depends on it. The test should behave exactly as before: zero paid, two thralls, and the "too wounded to raise" refusal.